The test harness for the vending-machine form can only insert cash, read the log and read controls. New job and rule tests need two more things: pressing an item button and checking which coins the changer paid out. The harness also has an optional per-pump callback on its waiting helpers that no test needs, and it should go.

The Machine harness wraps the form. It offers Log, which returns every line of the log file, plus WaitFor and Idle, which pump messages with Application.DoEvents until a condition holds or a deadline passes. Both take an optional everyPump action, and WaitFor invokes it after each DoEvents. The tests I am writing use WaitFor only with a plain condition, sometimes with a longer time-out. Since no caller needs a hook, I am dropping the parameter from both signatures, and Idle just forwards seconds + 1. Any other caller that still passes an everyPump argument will stop compiling, so that needs a check.

The new tests need to buy an item and to assert on payouts. I am adding Click(name), which looks up the control by name in Form.Controls, casts it to Button and calls PerformClick. I am also adding Dispensed(), which returns the log lines starting with "dispensed" as an array. That lets tests compare the exact sequence of coin payouts, or assert that it is empty, without being tripped up by the other log entries. Click will throw if the named control is missing or is not a Button, which is acceptable in a test.